The pet attribute dictionary field is spelled `petAttriDci` in several classes that show pet details: the detail component, the details pop-up window, the main pet window, the ranking view and probably others. The typo makes the name hard to search for. It also reads inconsistently next to names elsewhere in the project. In the ranking view the same kind of misspelling appears in `trreeNodeUpdateData`. I want these names spelled correctly and consistently, as `petAttriDic` and `treeNodeUpdateData`, in every file. Behaviour must not change at all: the displayed attributes, growth bonus and explode markers must stay exactly as they are.

In this component `PetDetailCom` keeps a `Dictionary<PetAttriButesViewType, double>` named `petAttriDci`. On each refresh it is replaced with the result of `PetModel.Ins.returnPetAttriButes(nowShowPetData)`. The growth line and the two attribute list renderers then read it by indexer: the growth line subtracts the growth entry from the computed total growth to get the green "(+x)" bonus. One renderer shows hp, atk, def and dex to three decimals and compares the matching max entry against `ConfigPetTypeMgr.Ins.getPetTypeAttriNum`. The other shows hpMax, atkMax, defMax and dexMax, with explode markers taken from `BoomAttrs`. None of that logic is wrong. The only problem is the transposed "Dci" in the field name.

The same field, with the same typo, lives in `PetDetailsPopUpNewWindow`, `PetNewWindow` and `RankingView`, and possibly in other classes I still need to check. The ranking view also calls `trreeNodeUpdateData`, which has a doubled r. These names were probably copied from one place to another, so the fix has to cover all of them at once or the inconsistency stays. The field is private in each class, so renaming it in one class does not affect another. For the method in the ranking view, I still need to confirm where it is declared and whether anything else calls it before I rename the declaration and every call site together.

I am going with a plain rename rather than something bigger. One option would be to put the shared dictionary behind a property on `PetModel`, or a common base. That would change ownership and lifetime: each window currently holds its own snapshot for its own `nowShowPetData` or selected pet. Sharing it could let one open window overwrite what another displays. A rename leaves the data flow alone. It also keeps the existing comments accurate: the dictionary must be filled before the `numItems` assignments and the growth line, because the renderers index it directly. I will update those comments where they mention the field by name, in this file and the others, so they don't point to a name that no longer exists.

For edge cases, the renderers use the indexer, not `TryGetValue`. A missing key would still throw exactly as before, and the fill order still matters, so I must not move the assignment while renaming. In the ranking view, `isRebirth` is hard-coded to false; I leave that alone. The formatting strings ("#0.000", "0.000", bare `ToString()`) must stay byte-for-byte the same so the displayed text does not change.

Beyond the classes I already know about, I should search the whole project for `petAttriDci` and `trreeNode`. Any remaining reference will fail to compile, which makes a missed spot easy to find. I should also check whether anything refers to these members by string name, through reflection or serialization. These are private runtime fields that are rebuilt on refresh, so that is unlikely, but it is worth a look.

For tests, I want the build to compile cleanly with no leftover old identifiers. I also want a check that the growth bonus text still shows "(+x)" only when the difference is above zero, for example a computed total of 1.250 against a base of 1.200. Both attribute lists should still render four rows with the same titles and explode indices for a known pet. The ranking view should still populate its tree on open through the renamed method.